Opening this window for a record that no longer exists shows the warning but then breaks the caller, which cannot show a window already closed in its constructor. Also, when an invoice is preselected, on a new form or when editing, the tax inputs are not disabled.

Right now the constructor sets InvoiceComboBox.SelectedItem for a preselected invoice in two places: a fresh form and an edited record. But the invoice selection handler does nothing until the window has loaded, so the tax inputs keep whatever state they start in. I could drop that load guard. It probably exists to stop the handler from overwriting fields during setup, though, so I'd rather call UpdateTaxInputState directly after each preselection. A test should open the window with a preselected invoice, both new and editing, and check that the tax inputs come up disabled.

The missing-record path shows a warning and then calls Close() inside the constructor. The caller's Show or ShowDialog then runs on a window that is already closed, which WPF rejects. Deferring the close with Loaded += (sender, e) => Close() lets the call succeed, and the window shuts right after. The early return still keeps the fields from being filled. The other document windows have the same constructor close and get the same fix. A test should pin down that opening a missing record no longer throws.